The test for the separation-energy panel checks the black error-bar line count loosely: it passes even when a few extra black lines appear. It should confirm that each measured point draws exactly its error bar and two caps, no more and no fewer.

Right now the assertion counts the lines that start with "    linePrefab(Clone)" and contain Black, divides that count by measured.Count, and compares the result to 3. That is integer division, so it truncates. With the three measured points at x = 8, 9 and 10, any count from 9 to 11 gives 3. One or two stray black lines would slip through, which is the kind of regression this check is meant to catch. When it does fail, the message reports the quotient rather than the real line count, so it is harder to read.

The fix is to move the multiplication to the expected side and compare the raw count with 3 * measured.Count. That makes the check exact, and a failure will show the actual number of lines. I also want a short comment saying where the 3 comes from: one error bar plus two caps per point. The other assertions in this block stay as they are.